Two spots in the main menu screen's transition tween code cast the result of `AddComponent<TweenPosition>()` to `TweenPosition` with `as`, even though the generic call already returns that type. The casts add noise and hint at a conversion that isn't happening. Remove them without changing behaviour.

In `MainMenuCavemenScreen`, the transition code adds a `TweenPosition` in two places: once to `dest.gameObject` and once to the game object of this screen's `UIPanel`. Both times it writes `AddComponent<TweenPosition>() as TweenPosition`. The generic `AddComponent<T>` already returns `T`, so the `as` does nothing. It can never produce null where the call itself would not, and it makes a reader wonder whether a type mismatch is being handled. I'm dropping the `as` in both places and leaving the assignments to `_tweenerDest` and `_tweenerOrigin` and the following setup of `duration`, `from`, `method` and `Play(true)` alone.

This is a simplification only, part of a wider sweep that removes redundant casts elsewhere, such as the generic `GetComponent` results in the HUD and banner scripts and the integer division in the boost-pack listener. There's no edge case, because the static type and the runtime value stay the same. A compile check is enough. No new test is needed, though an existing check that the transition tweens play would confirm nothing changed.